The COM shell interop type in the bootstrapper view model is imported under the alias WindowsShell, which does not match the interop name it stands for. That makes the shortcut-reading code harder to follow. The alias should mirror the real WshShell type, with no change in behavior.

The file brings in IWshRuntimeLibrary.WshShell under the alias WindowsShell. IWshShortcut, on the other hand, is aliased under its own name. When the code reads a .lnk file to check whether its TargetPath contains "x86", it creates the shell object from the CLSID with Activator.CreateInstance and casts it to WindowsShell. Anyone reading that cast has to go back to the using directives to learn that it is the WSH interop type. Renaming the alias to WshShell makes it match both the interop type and the IWshShortcut alias next to it.

Only the alias name and the cast that uses it change. CLSID creation, the CreateShortcut call and the TargetPath check stay exactly as they are. I still need to check whether any other part of the file refers to WindowsShell, because each such use would stop compiling and would need the new name. A clean build is the real check here. Behavior, including the surrounding try block, is unchanged, so no new test is needed.